When the first data point falls exactly in the asleep hour, and that hour is the later of the awake/asleep boundaries (for example asleep at 22 and data starting at 22:xx), the chart's first x-axis span comes out wrong. The span should instead run to the next boundary, on the following day.

The first span is computed from the differences between `AwakeTime`/`AsleepTime` and `FirstTime.Hour`. The wrap-to-next-day branch fires only when both differences are strictly negative. When the first hour equals the later boundary, one difference is exactly zero. The case then falls through to the other branch, which probably works with a zero or same-day span instead of moving forward. With awake 6, asleep 22 and hour 22, the differences are -16 and 0, so the wrap never happens. I'm changing both comparisons to "at most zero" so a boundary sitting on the current hour counts as already passed. That case then gives min(8, 24) = 8. The comment needs rewording to match.

Edge cases: hour 6 with these settings still has a positive asleep difference, so it stays in the other branch. The path through hour 23 still gives 7, as the comment says. The case where awake equals asleep also needs a look. Tests should fix hours 22 (expect 8), 23 (expect 7) and 6 for those settings.